The sale-price and packing repository no longer fits the updated domain and query layer. Sale price items now hold a single discount value, read according to the item's discount type, and the old fixed and ratio discount fields are gone. The rate and auto-update settings are no longer on the item, and the name-search and good-lookup helpers have changed. The repository should build again. It should save and return one discount per item, as a percent or an amount depending on its type, and it should keep the packing and unit name search working.

Right now the item builder parses UnitPrice and Discount as decimals and DiscountRatio as a float. It then loads a CRate from the posted Rate JSON and runs two chained ternaries keyed on the Persian strings "درصد" and "مقدار". For a value type, the second ternary assigns Discount = 0 and stores that same 0 in DiscountRatio, so both fields end up zero. That contradicts the comment's intent of keeping exactly one discount. The discount getter has a similar split. It returns DiscountRatio when the type is EDiscountType.Rate and Discount otherwise. The domain now exposes one double DiscountAmount and an EDiscountType with a Percent member. The two-field model cannot survive that.

I am collapsing the discount to one field. If the posted DiscountType is not empty, I read it as an integer and cast it to EDiscountType. If it is empty, the item keeps whatever type it already has. For Percent, DiscountAmount takes the DiscountRatio input. For anything else it takes the Discount input, and an empty string still counts as 0. This keeps the existing form field names, so the client does not need to change. It also removes the string-compare on display text and the double-zeroing bug. UnitPrice moves to Convert.ToDouble to match the new property type. The Rate lookup and the AutoUpdate assignment go away because the item no longer carries them. Any view or client that still posts those fields will simply have them ignored, which is worth checking.

The getter becomes xSalePriceItem?.DiscountAmount ?? 0, so a missing item still gives 0. The result is a percent or an amount depending on the type, so the caller has to know the item's type to read it correctly. GetGoodDiscountType is still called there, but its result no longer picks a field. It is probably worth confirming how callers combine the two before leaving it as is.

The search code switches from MakeStartSubStr to MakeStartsWith, which I take to be the same prefix match under its new name. For units, the old code filtered on "{1}.Name" through CVarList.MakeDependentJoin and passed HasLock = false. The name now appears to live on CGoodUnit itself, so I query "{0}.Name" without the join. Units stay unfiltered by good, as the comment says. Whether the default lock behaviour of QueryParam matches the old explicit false needs a look. The remaining edits are mechanical. CSibGood gets fully qualified because the short name is probably ambiguous or no longer imported. GetCustomer drops the named argument xCustomerID:, probably because the parameter was renamed.

The neighbouring changes follow the same migration. These are the switch to GetDoubleOrZero, the Code?.ToString(), CGoodUnit for the inventory unit, and MakeIn in the kernel repository. The other repositories that build sale price items or read discounts should be checked for the removed fields as well.

Tests should cover these cases. A Percent item posted with DiscountRatio stores that ratio in DiscountAmount, and a non-percent item stores Discount. Blank inputs give 0. An empty DiscountType leaves the existing type untouched. The discount getter returns the stored amount, and 0 when no item is found. Packing and unit searches return entries whose names start with the given prefix, and units are not narrowed by GoodID.